The interop wrappers across the project no longer build against the current Il2CppInterop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception pointer as a ref argument, while the runtime now declares that parameter as out. On top of that, several files import namespaces such as Il2CppInterop.Runtime.Runtime that they don't need or that no longer resolve. I want the generated wrappers, including the gold plating material swapper and the hardware and geometry types, to compile cleanly again. Native calls and native exception propagation should behave exactly as they do now.

In the material swapper, GetGoldPlatedShader, ApplyTo and GetGoldMaterials each declare a default IntPtr for the native exception. They pass it to IL2CPP.il2cpp_runtime_invoke with ref, then hand it to Il2CppException.RaiseExceptionIfNecessary. The same pattern repeats in the GPU info code, the g3 constructors and Fit, the MonoScript data accessor, and FreeFormStructureCommand. Because the runtime's signature now uses out for the exception parameter, every one of these call sites fails to compile with a ref/out mismatch.

The fix is to switch each call to out. I'm not adding a shim overload that accepts ref, and I'm not wrapping the invoke in a helper. Either would hide the real signature and leave the generated files out of step with the library, and a per-file rename is mechanical and easy to check. I'll keep the existing default(IntPtr) initialisations. They're redundant with out, but harmless, and dropping them would make the change bigger than it needs to be. Behaviour stays identical: the native call still writes the exception slot, and RaiseExceptionIfNecessary still runs before any result is unboxed or wrapped.

While I'm in these files, I'll drop the using directives for Il2CppInterop.Runtime.Runtime and, where they appear, Il2CppInterop.Runtime.InteropTypes.Fields and Il2CppInterop.Common.XrefScans. They probably no longer resolve or aren't used. I still need to check that nothing in those files depends on a type from them. The sweep has to cover every call site in the project, not only the files I've opened first. Some of them spell out the full Il2CppInterop.Runtime.IL2CPP name, so a search on il2cpp_runtime_invoke combined with ref will catch them better than a search on IL2CPP alone.

The main check is that the whole project builds against the updated runtime. A useful runtime test is to call a wrapper whose native method throws, such as ApplyTo with an invalid renderer. That should confirm the exception still surfaces as a managed Il2CppException. A normal call like GetGoldMaterials should still return its wrapper, and that wrapper should still reflect edits to the shared native dictionary.